The buff button exposes a boolean property called `Charged`, but it means the opposite of what the name suggests. It is true while the button is on cooldown and refilling, and false once the buff is ready to fire. Anyone reading the code or writing tests trips over this: "Charged is true, so pressing does nothing" reads backwards. The tests already describe this state as "charging". Please rename the state so the property means "currently charging" and callers and tests read correctly. The button's behaviour must not change at all.

Right now `SpriteButtonBuff` keeps a private `charged` field behind a public `Charged` property. Its setter also turns the progress overlay sprites from `ProgressDark` through `ProgressLock` on or off. `Recharge` sets it to true and starts a LeanTween from 0 to 1 over the buff's cooldown. `Ready` cancels the tween and sets it to false, then calls `Fire`. `RunOnUp` returns early while it is true. So the flag is really "cooldown in progress", and the name says the reverse. It also starts as `Reg.ExpertMode`, which means that in expert mode a button begins locked until something calls `Ready`. I keep that initial value exactly as it is.

I could invert the flag and keep the name, with `Charged` true meaning ready. That would flip every assignment and the `SetActive` argument, and it risks subtle bugs in the overlay toggling. A straight rename to `Charging`, with the field renamed to `charging`, gives the name the right meaning and keeps every truth value identical. While I'm in `CropTexture` I also rename the unclear local `_value1` to `height`, since it holds the cropped pixel height compared against `CropValue`. The arithmetic stays untouched.

Because the property is public, every external reader has to follow. The test suite's `Buff(n).Charged` assertions become `Charging`. Other scripts that read or set the property probably exist, so I still need to search the project for `.Charged` and update each one, or it won't compile. The tests should keep pinning the same things: right after the bonuses fire, buffs 0, 2 and 3 report charging. Pressing buff 0 while it charges opens nothing. After the dog's cooldown buff 0 no longer reports charging while buff 2 still does, and pressing buff 0 then works.